The popup resource display refers to the helper utilities through a bare `Utils.` prefix, so it depends on how C# resolves that name from inside `BoardKings.GUI.Popup`. Now that the utilities namespace is being reorganised, these references should point unambiguously at `BoardKings.Utils`, so the popup keeps compiling and hiding correctly.

Today the method hides the game object when `amount == 0`. Otherwise it shows it and writes the comma-short cash string into `_resourceText`. The calls go through `Utils.GameObjectUtils` and `Utils.StringFormattingUtils`, written relative to the enclosing namespace. C# resolves that `Utils` by walking outward from `BoardKings.GUI.Popup`. If any closer namespace segment named `Utils` exists, or one is added later, the name binds there and the call breaks. That is fragile while other files move types into `BoardKings.Utils` and switch stray imports over to `using BoardKings.Utils`.

I could add a `using BoardKings.Utils;` and drop the prefix. But the bare class names could then collide with other imports. Full qualification is explicit and keeps the edit local. The behaviour stays exactly the same. A test only needs to pin that zero hides the object and a non-zero amount shows it with the formatted text. Other bare `Utils.` references elsewhere in the project probably deserve the same look.